Quantity calculation needs pinning down for two cases. A configured class name such as "Stairs" lives in the Revit Architecture namespace rather than the main DB namespace, and it should still resolve. A row that cannot be processed (unknown class, unit or parameter) should end the run, leaving it and every later row at zero. Without a test, either behaviour could change unnoticed.

The calculator turns each configured row (ItemName, ClassName, CategoryId, BuiltInParameter, MeasureUnit) into a Revit element lookup. It probably resolves the class name against Autodesk.Revit.DB first, then falls back to Autodesk.Revit.DB.Architecture. Stairs is the natural case to cover, because it exists only in the Architecture namespace. I add a stairs element in OST_Stairs with HOST_AREA_COMPUTED set to 100.0. That is square feet, so the expected result is 9.29 in m2. This also checks the unit conversion together with the fallback lookup.

The second point is failure handling. I put three broken rows in order: an unknown class, an unknown unit ("个") and an unknown parameter. After them comes the ordinary WallLength row. The expected quantities are 9.29 followed by four zeros, which pins down that the run stops instead of skipping the bad row and going on. The wall row has to come last so that a "skip and continue" implementation would produce a non-zero length there and fail the test. I keep everything in one test with a single CalculateQuantity call, because what matters is the combined outcome across rows. I avoid asserting the exact failure point beyond these quantities.